When the client watches the progress of a task that the service started, the watcher destroys that task once it finishes. The service then cannot read the task's status or error afterwards. Watching should leave the service's task alone, since the service owns it and cleans it up itself.

In SessionItem.listentask I build a XenTaskListener with a final True argument, which probably starts it at once. Only afterwards do I set HostUUID and AutoResolveHostProperties, attach TaskGone and add the entry to knowntasks. After every terminal state the listener calls XenAPI.Task.destroy. That is right for tasks the program starts itself, but here the task belongs to the service, which destroys it itself. A fast task might also finish before the handler and the knowntasks entry exist.

XenTaskListener gets a DestroyWhenDone property, defaulting to True so existing callers keep destroying their own tasks. In listentask I pass False to the constructor, set DestroyWhenDone to False with the other properties, attach the handler, register the task, and only then call Start. A test should start a VM asynchronously and feed its ref to TaskProgress. It should then check that knowntasks drains and that Task.get_status still returns success. A second test should check that the program's own delete task is still destroyed.